The keypad control (ButKlv) types nothing when its form is an MDI parent and the focused text box sits in the active child window. The full keyboard control already handles this case. The keypad should reach the same box, and both controls should type and backspace identically.

ButKlv's Tus_Click calls FindForm and then follows ActiveControl down through the nested ContainerControls. It never checks ActiveMdiChild, so on an MDI parent the walk probably stops short of the child's text box and nothing is typed. Btn_Klavye's Odak does step into ActiveMdiChild first. The backspace and insert logic is otherwise duplicated between the two controls. Fixing only ButKlv by adding the MDI check would leave two copies that could drift apart again.

So I'll turn Btn_Klavye's lookup-and-type code into one Friend Shared routine. It takes the control whose form to search and the key string, with vbBack meaning delete the character before the cursor. Both Tus_Click handlers will call it. The existing guards stay: no form, no TextBoxBase, or ReadOnly means nothing happens. A test should show the keypad typing into a box inside an active MDI child, and backspace at position 0 with no selection deleting nothing.